In the error pop-up driver, the local variable that holds the pop-up's body text is named `postfix`. That is misleading, because it is the whole message: the description plus the exception details. It should be renamed to say what it is, so the code is easier to read and maintain.

Right now the driver starts with an empty string called `postfix`. It sets it to the item's description when there is one, and appends "\nError message\n " and the exception when an exception is present. That string is then passed as the first argument to `PopUpErrorViewController`, alongside `title ?? "Error"`. It is never itself prefixed or appended to anything else, so "postfix" wrongly suggests it is a tail added to something else. It is the full body of the pop-up. I'm renaming it to `message`, which matches how it is used.

This is a pure rename inside one method, so behaviour stays the same. The empty default, the null checks on description and exception, and the exact text appended all remain as they are. I need to rename all four uses: the declaration, the assignment, the append and the constructor argument. I should also check whether the height comment or any other code in the method still refers to the old name. No new test is needed. Existing pop-up tests, if there are any, should still pass unchanged.